Several newer screens and features have no entry in the enum that maps help and video topics. Strategy writing, backtesting and its performance views, live strategy watching, historical strategy data, the scanner and drawer videos, company reports, and chart comparison all lack topic identifiers. Because of that, their help links and tutorials cannot be resolved. Each of these features needs a topic so its help opens correctly.

The enum currently ends with a group of members that alias existing topic values, for example ApplicationSettings_Themes = themes and C49B4909_431A_42fb_B7C2_8AA650C82290 = company_summary_toolbar. Above that group are plain members such as TooltipChartSetting, which probably take implicit values. I am adding two new standalone members, CompanyReports and _General_Additional_52x, right after TooltipChartSetting. I am also adding aliases for the strategy, backtesting, video and chart-comparison screens, mapped to topics such as technical_strategy, write_trading_strategy, strategies_performance, candlestick_scanner and chart_comparison. I also have to add the trailing comma after the company_summary_toolbar entry.

I am aliasing rather than creating new values because several screens share the same help topic. Strategies and BackTestingWindow both point at technical_strategy. Some callers probably look up a name from a value, and duplicate values make that reverse lookup ambiguous, so I still need to check those callers. Placing the new standalone members before the aliases keeps the implicit numbering of the earlier members unchanged. I need to confirm that the alias targets exist, and that inserting the new members does not shift any later implicit value that is persisted somewhere. A test should parse each new name and check that it maps to the intended topic.